The tests check that pressing Enter in the INT/FRAC/MOD boxes recomputes the divider registers, but not that the reference input, step size and step size multiplier boxes do the same. A regression there would go unnoticed. The read-back-from-device test also leaves one register's state unpinned.

The existing recompute test confirms that Enter leads to registers 2, 3 and 4 holding 52, 128 and 1536, with the PFD box at 38.4. I want to extend it so that Enter in each of the remaining frequency-plan boxes is also checked. Setting textBox_ref_in to 76.8 should double INT to 104. Setting textBox_step_size to 50 should give 104, 64 and 384. For textBox_step_size_mult I don't check the register values. I clear the write log with button_ClearWrite and then assert that textBoxData contains the write "0x02:0x0068", because 0x68 is 104. That proves the handler actually writes to the device and does not only update the GUI.

In the DUT-to-GUI test, registers 64 and 68 are set explicitly before button_dut_to_gui is clicked, but register 66 is not. Its value then probably depends on what earlier steps left behind. I set it to 0 so the readback starts from a known state. Both changes are confined to the tests.